The PvE result popup has two problems. The timestamp it sends with the map custom event loses precision, because at today's Unix times a float keeps only about 7 significant digits. After Next is pressed, the Next button also stays clickable while the lobby load is already starting, so the player can trigger it twice. The timestamp should keep full precision, and Next should accept only one press.

In the Fabric/ReportMapCustomEvent block, `spanSeconds` is computed by casting `TotalSeconds` to float. At a value around 1.7e9, a float cannot even hold whole seconds exactly, so the reported time is off by more than a sub-second amount. `TotalSeconds` is already a double, so the fix is to drop the cast and let `var` infer double. I should check that whatever consumes `spanSeconds` in the dictionary accepts a double and does not depend on it being a float. The result-win popup has the same float-epoch pattern, so I'm fixing it the same way there to keep the analytics values consistent.

`OnNextPressed` disables the Lobby button's `AnimatedButton` but leaves `goNextButton` interactable. A second tap would then call `OnLocalDisconnected` again and start another lobby load. I'm disabling Next's own `AnimatedButton` next to the Lobby one and updating the comment to say so. A test should check that after one Next press both buttons are non-interactable, and that the event timestamp keeps whole-second precision.